Two spots in the rule engine hold a value in a temporary local only to use it once on the next line: the elapsed timing passed to MemorizeRule, and the copied result in RuleResult's copy method. The indentation around the timing line is also off. Tidy both so they read directly, with behaviour left exactly as it is.

After the stopwatch stops, the execution path reads sw.ElapsedMilliseconds into a local called milliseconds and then passes that local straight to MemorizeRule(rule, milliseconds). The local adds nothing, and its line is indented differently from the lines around it. The RuleResult copy method builds a new RuleResult into copyResult and then does return (copyResult). That is also a one-use temporary, and the parentheses are redundant. I plan to pass sw.ElapsedMilliseconds inline and to return the object initializer directly.

This doesn't change behaviour. The stopwatch is already stopped when the value is read, so reading it inline gives the same number. The copy keeps its one-level-deep semantics: Result is carried over as-is, a null Filter, ProductList or Attachements still becomes an empty instance, and entries stay shared. Keeping the locals "for debugging" doesn't justify the clutter. No other code depends on these locals. The existing tests around rule execution and result copying should pass unchanged, and it's worth checking that a copy of a result with null members still yields empty, non-null collections.